The `TypeInfos` overrides in the SkyrimSE implementation classes reach `Main.GameInfo` by a short name. That name is fragile: when another `Main` or GameInfo-related name becomes visible nearer in scope, the lookup breaks or binds to the wrong thing. Every implementation should keep resolving to the framework's own game info registry and keep compiling.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace so that `GameTypeInstanceInfo` can be named bare. `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(811u)`, which relies on C# walking up the enclosing namespaces to find the framework's `Main`. A `Main` declared in `NetScriptFramework.SkyrimSE` or `Implementations` would probably shadow it. The blanket import can also pull in names that collide with the SkyrimSE types. I'd rather not rename things on the SkyrimSE side, so I qualify at the point of use.

For this file, I replace the namespace import with an alias for just `GameTypeInstanceInfo`, so the signature reads the same. I also write `NetScriptFramework.Main.GameInfo` in full. The sibling implementation classes use `GameInfo.GameTypeInstanceInfo` and each has its own type id, so their getters get the same full qualification. A build is the main check. It should also confirm that `TypeInfos` still returns the list for the same id, 811u here.